Two kinds of escape sequence are cut short or run on in the console byte parser. A character-set designation such as ESC ( B is treated as finished at the parenthesis, so the designator byte that follows leaks out as visible text. A window-title command whose text contains a double quote can miss its closing bell and swallow the output after it. Both should end exactly where the terminal expects them to.

ProcessSequenceByte checks the double-quote toggle before anything else. When inQuotes is set it returns false for every byte. The window-title check comes after that, so a quote inside a title suppresses the bell test and the sequence keeps eating bytes. For the font sets, the branches for bytes 40 and 41 set text to "Font Set G0"/"G1" as soon as SequenceEquals("(") or ")" matches. That ends the sequence on the parenthesis, and the designator byte is never consumed. My fix is to move the title-prefix test to the very top, where nothing but the bell (7) can end it. The parenthesis branches now return false so the sequence keeps going. A new check ahead of the quote handling fires once sequence.T() is 2 and the first byte is 40 or 41. It calls ReportSequence with the matching name and returns true.

I am probably relying on the current byte already being in the buffer when T() reads 2, and that needs a check. Because the check sits before the quote toggle, a '"' used as a designator ends the sequence and does not open a quote. The parser in the other namespace gets the same reordering, so the two stay in step. Tests should cover ESC ( B and ESC ) 0 followed by plain text, a designator byte of '"', and a title containing a double quote that still ends at the bell.